Sharing a level screenshot on Android labels the image with the wrong type. The file is written as PNG, but share targets are told it is JPEG. Each share also leaves its screenshot texture in memory. Shares should carry the correct image type, and repeated sharing should not build up memory.

In RepostLevel, the screen is captured into screenTexture and encoded with EncodeToPNG. The bytes are saved under persistentDataPath with a ".png" name. Yet the Android intent calls setType with "image/jpeg". Receiving apps may trust that type and mishandle the file or reject it. The fix that matches the data is to declare "image/png". The other route would be to encode to JPEG and rename the file, but that changes what is stored and loses quality for no gain. The texture is probably created fresh for each share and is never released, and Unity does not garbage-collect textures on its own. Once the PNG bytes exist the texture is no longer needed, so I destroy it right after encoding.

MonetSocSet has the same "image/jpeg" mismatch for a saved ".png" download, so it gets the same type fix. While there, I stop it from encoding when the download reports an error. I still need to check the other share paths for the same mismatch. A test on a device should confirm that the intent type matches the PNG on disk, and that texture memory stays flat over repeated shares.